Two RPC handlers in MainGameLogic have parameter names that tell a reader nothing about what they carry. AssignPlayerCardsArray takes "i1" and "j1", and its doc comments just echo "I1." and "J1.". UpdateGotCards takes "remoteSuitInt", but the value is a card index, not a suit. Anyone reading or calling these RPCs has to reverse-engineer the meaning, and the suit name actively misleads. Please give both handlers descriptive parameter names, doc comments and log text that match the values. Their behaviour, argument order and RPC method names must stay exactly as they are.

AssignPlayerCardsArray(int i1, int j1) checks that i1 is a valid position in gotRandom. It checks that j1 is a valid first index of playerCardsArray and a valid index of playerVisualCardsIndex, and that playerVisualCardsIndex[j1] lies within the second dimension of playerCardsArray. If every check passes, it stores gotRandom[i1] into playerCardsArray[j1, playerVisualCardsIndex[j1]] and advances that player's visual index. So i1 is the index of the card inside gotRandom and j1 is the player slot receiving it. I'll call them cardIndex and playerIndex. The player slot is probably the player ID minus one, which is how I plan to word the doc comment.

UpdateGotCards(int remoteSuitInt) does several things with its argument. It bounds-checks it against playingCard.Length. It compares it against each of the 13 entries of playerCardsArray[turnToDraw, b] to mark cardsDrawn. It indexes playingCard with it to read currentSuit, then decrements the matching remoteGot* counter. The argument is a card int, and its suit is only derived from it, so "remoteSuitInt" misdescribes it. cardInt fits how it is used.

A rename fits here better than anything heavier, such as wrapping the arguments in a struct or splitting the handlers. Photon RPCs are matched by method name and argument types and order, not by parameter names. Renaming parameters therefore leaves the wire contract alone, and callers that pass these values through photonView.RPC need no edits. I'll still search the project for any reflection or string-based lookup of the parameter names to be sure, but I don't expect any. I'll keep the argument order as it is (card first, then player) even though player-first might read more naturally. Swapping it would silently break every existing call site, because both arguments are ints.

The guard logic and the order of its short-circuit checks have to stay identical. In particular, the check that playerIndex is within playerVisualCardsIndex.Length must still come before playerVisualCardsIndex[playerIndex] is read, so an out-of-range player index still logs and returns instead of throwing. The bounds check in UpdateGotCards also stays ahead of the playingCard lookup.

I'll update the print and Debug.LogWarning strings to the new names as well. Logs that still say i1 or remoteSuitInt after the rename would bring back the confusion I'm trying to remove. These messages are diagnostic only, so changing their text shouldn't affect anything else, though someone grepping old logs will see different labels. The summary comments stay as they are. Only the param docs get meaningful descriptions.

A test can't observe parameter names, so it should confirm that behaviour is unchanged. For AssignPlayerCardsArray, a valid call should place the chosen gotRandom entry at the player's current visual slot and increment that slot. An out-of-range card index, an out-of-range player index, or a full row should each leave playerCardsArray and playerVisualCardsIndex untouched. For UpdateGotCards, a card in the drawing player's row should mark cardsDrawn and decrement exactly the counter for its suit, but never below zero. A negative card int or one at playingCard.Length should be rejected before any state changes.